The view currently fails to start on systems that have no kernel32, because its update-timing code calls the native QueryPerformanceCounter and QueryPerformanceFrequency. The view should start and time its image updates on any platform, and behave as before on Windows.

Right now the class declares QueryPerformanceCounter and QueryPerformanceFrequency as DllImport externs from KERNEL32. It stores the result in the ulong frequency field and uses the counter to time image updates, probably for the average update time. Where kernel32 does not exist, the first call probably throws while the view initialises, so the view never comes up. Stopwatch.GetTimestamp and Stopwatch.Frequency use the same Windows performance counter and fall back to a monotonic clock on other systems.

I keep both method names and their out ulong signatures but give them bodies that read Stopwatch and always return true. That way none of the call sites change, which is smaller than rewriting every timing spot to use Stopwatch directly. Stopwatch returns long values, and I cast them to ulong; I expect them to be non-negative. This needs System.Diagnostics in scope, and I still have to check whether the file already imports it. Two tests would help: one that the view constructs without kernel32, and one that the reported frequency is positive and matches Stopwatch.Frequency.